The engine requests a type factory by numeric id and expects a fresh factory handle for every id in the networking range 2140 to 2241. A few ids, including 2206 through 2210, have no factory class to hand back. Every id in the range should yield a factory. For these placeholder ids, creating an instance should give no object rather than failing.

Next to the SyncList factories, this file has one sealed class per id that derives from InstanceFactory. Each class either overrides CreateInstance or, like ReservedTypeBindingThree, stays empty. Ids 2206 through 2210 have no class in that run, so there is nothing the lookup behind UnityTypeFactory.GetUnityType could allocate a handle for. I am adding one sealed marker class per id, each with only a public parameterless constructor and no CreateInstance override. A second file needs the same for 2142 and 2165. I could reuse ReservedTypeBindingThree for all of them, but a distinct type per id keeps each handle's target identifiable by name, and the test checks that name for 2142. The id-to-type mapping in the lookup probably also needs entries for these ids, and I still need to check that.

The test should cover several things. Every id from 2140 to 2241 returns two different handles on two calls. Both targets are InstanceFactory instances of the same type but are not the same object. Ids 0, -1, 2139 and 2242 return zero. Creating from 2206 yields null, which relies on the base CreateInstance returning null when it is not overridden. I still need to confirm that in the base class.